The coroutines in CarsButtonsPanel that load car models and bodies name their request variables with bare numeric suffixes (request2, request3, isCached2), apparently left over from an earlier numbered sequence. A reader cannot tell from the name which API call each one holds. This slows reviews and makes it easy to mix up the models request with the bodies request. The names should say what each request fetches. Behaviour must not change at all.

In the branch that opens the classes frame, the code calls ApiFactory.Models(Brand, out isCached) into request2. If the result is not cached it yields on MakeRequest, stops if Data is null, and otherwise copies Data into CarModels. The else branch does the same with ApiFactory.GensByMarkListAndModel(Brand, CurrentClassId, ...) into request3 and assigns its Data to Models before switching Page to CurrentPage.Kuzovs. LoadModelBodiesWithoutModelIdAndCreateButtons also calls ApiFactory.Models into a local named request2, with the cache flag isCached2. When its Data is null it waits a second and starts the coroutine again with the same arguments. The numbers carry no meaning. The second coroutine even reuses "request2" for a models call, so the suffix seems to refer to an API, not to an order.

I'll name the variables after what they fetch: modelsRequest for both ApiFactory.Models calls, bodiesRequest for the generations call, which fills Models for the body page, and modelsCached for the cache flag in the second coroutine. Inside the branches, isCached stays as it is because it is already descriptive and its scope is local. I'm not adding a helper for the repeated request/cache/yield pattern. That would change control flow in coroutines, and this change should stay a pure rename.

Every use of each name is within a single method body, so the edits stay local. I still need to make sure no other variable in those methods already uses modelsRequest, bodiesRequest or modelsCached. Nothing outside the file can see these locals. No new test is needed. The existing flows for selecting a brand, selecting a class, and loading bodies without a model id should behave exactly as they did before, including the yield points and the early exits when Data is null.